When a survey block (EncuestaTipo) is inserted inside a transaction the caller has opened, it does not fully take part in that transaction. Its number lookup and its save should both run in the caller's transaction. That way, rolling back leaves the survey without the block, and nothing half-saved stays behind or blocks.

Today EncuestaTipo.Insert probably computes the next COD_ENCUESTA_TIPO with a query, then runs the insert command. Neither call passes the object's TRANS, so both go through InterfaceSQL on their own connection, outside any transaction the caller opened. The fix is to hand TRANS to EjecutarConsultaSQL for the numbering query and to EjecutarComandoSQL for the insert. Both overloads already accept a transaction, so I don't need to pass a connection around or add a separate wrapper. When TRANS is null, the calls should probably behave as before. That still needs a check inside InterfaceSQL.

The test creates an Encuesta outside any transaction. It then opens a transaction and inserts a block with TRANS set, asserts that Insert returns 1 and that the block is numbered 1 as the survey's first block, and rolls back. After the rollback, ConsultaEncuestaTipo().ConsultaGrid for that survey must return no rows. That pins down both the numbering and the save inside the caller's transaction.